When a vehicle-attached graphic receives a parent id whose vehicle object does not exist yet on the client, the attachment fails and is never tried again. The graphic should attach correctly once the vehicle becomes available locally, instead of silently staying detached or misplaced.

Right now the method stores the incoming id in lastId straight away, then looks the object up with ClientScene.FindLocalObject. If the networked vehicle hasn't spawned on this client yet, the lookup returns nothing, but lastId already equals id. Every later call then hits the early `id == lastId` return, so the attachment is never tried again. I'll move the assignment so lastId is only updated once it has really been handled. For the invalid-id case, that means setting it right before detaching. For a real id, it means setting it only after the lookup gives a non-null object, checked with ObjectUtil.IsNull. A missing object just returns early and the next call retries.

I'll also switch the invalid check and the lookup to use id directly. The intent is then clearer and doesn't depend on when lastId is assigned. A test should show two things. A call with an id whose object is missing leaves the graphic detached and still retries. A later call, after the object exists, parents and positions it.